Deleting a bank from the bank register checks whether it is in use by looking at a products table, which is the wrong place. A bank is actually in use when a bank account belongs to it. Make the block depend on that, so banks with accounts cannot be removed.

Today, for a bank whose code is above 3, the delete handler builds a query against produtoBanco filtered on CodBanco. The code from lin[0] is interpolated straight into the SQL text, and the query runs through Conexao.Select. If any row comes back, the handler shows the "está ser usada" message and stops. The real dependent of a bank is contabancaria, whose CodBanco points at it, so the current check tests the wrong relationship. A bank with accounts could slip through, or be blocked for an unrelated reason.

I will point the existence check at contabancaria.CodBanco, keep limit 1 since one account is enough, and pass lin[0] as the @p0 parameter through the Select overload that takes a value. The sibling account screen is moving to the same parameterised style. The > 3 guard, the message text and the delete path stay as they are. A test should check three cases: a bank with one account is refused with the message, a bank with none is deleted, and codes of 3 or below skip the check.